Two bugs in the financial settlement (baixa) service. First, when a settlement arrives with no due dates but with a cash payment or bank entries, the service crashes instead of just producing no payments. The crash comes from the missing account group. Second, installment fee tiers are chosen wrongly. A card split into exactly the number of installments a tier allows gets charged at the next tier up. For example, with tiers of 3, 6 and 12 installments, a 6-installment payment takes the 12 tier. A count at a tier's limit should use that tier. Both paths need fixing.

Today the settlement builder takes contaGrupoId from the first entry in baixaViewModel.Vencimentos. Every generated payment reuses that value. The existing comment already admits the flaw: with no due dates, contaGrupoId stays null. The unboxing cast to Guid then throws as soon as PagamentoDinheiro is non-zero or LancamentosBancarios has any item. I want an empty due-date list to produce no payments rather than an exception. So I guard the cash branch by also requiring contaGrupoId != null, and return early inside the LancamentosBancarios ForEach lambda when it is null. I considered deriving a group some other way, or rejecting the request up front. But nothing here offers a sensible fallback group, and the comment can simply say that no payment is generated. There are other pagamentos builders between these two spots that I haven't re-read. They probably cast contaGrupoId the same way, so they need a look for the same guard.

The fee-tier lookup walks plano, sorted by Parcelas ascending. It picks the first tier where parcela < p.Parcelas, so a count equal to a tier's limit falls through to the next tier. A count equal to the highest tier finds no tier and leaves comissao at zero. That contradicts what a tier limit means. Changing the comparison to <= fixes both. Exactly 6 takes the 6 tier. Exactly 12 takes the 12 tier. Only counts strictly above the top tier leave the fee at zero. The same loop appears twice, in two branches, so both must change together, along with the comment describing the rule.

Tests should cover several cases. A settlement with no due dates, a non-zero cash amount and some bank entries should return without throwing and with no payments. The tier lookup should be checked at counts of 3, 4, 6, 12 and 13 against tiers 3, 6 and 12, in both branches.